The wave test places a large asteroid and checks that no warning appears, but it never checks the asteroid count the pause-control logic keeps. The huge asteroid is not covered at all. The test should confirm that each kind of asteroid is counted correctly after it splits.

Today, after clearing all "Asteroid"-tagged objects, the test places game.LargeAsteroid at (40, 40), advances a frame, clears the log, advances two more, and only asserts that "WarningImage" is missing from "show". Nothing pins PauseControlScript.NumberOfAsteroids, so a miscount after a split would pass unnoticed. I want a huge asteroid case first: place game.HugeAsteroid, use the same frames/clear/frames sequence, and expect 3. After that I destroy one remaining asteroid, run the existing large-asteroid step, and expect 2 before the warning check.

I'm reusing the same frames/clear/frames pattern so the timing matches the existing large case rather than adding a new wait. It needs care: destroying only one object by tag after the huge case probably leaves others still alive, and they feed into the expected 2. That depends on how splitting and the counter update interact, so I should check PauseControlScript before trusting the numbers. The other test files are being adjusted at the same time and need no change here.